Under Mono the program fails at startup, before the form ever appears, because WinMain tries to set the apartment state of the thread that is already running. The form should open on a single-threaded-apartment UI thread on both Mono and .NET.

Main carries [STAThread], so the entry thread is already a single-threaded apartment when it calls WinMain. WinMain then assigns System.Threading.Thread.CurrentThread.ApartmentState = STA again before Application.Run(new VC01.frm0311VC01()). Under Mono, setting the apartment state of a thread that is already running is refused, so startup fails on that redundant assignment before the form opens. The assignment adds nothing, because the attribute has already done the job.

Moving the assignment or switching it to a Try/Set variant on a started thread would still be fighting the runtime. Simply dropping it and relying on [STAThread] is the cleanest fix. The comment in Main needs rewording so it no longer claims WinMain sets the state again, and it should record why WinMain leaves it alone. One caveat is that anything calling WinMain from a thread without [STAThread] would now run in the wrong apartment; that probably never happens, but the callers need a look. A test should check that the form's thread reports ApartmentState.STA and that startup does not throw under Mono.